The DataUpdaterCache class declares its static defaults but never assigns them: the empty query, the empty query arguments, the default data limit, the default retrieving state and the default ODDL state. So anything that compares against them or falls back on them sees null. Each default needs a real, ready-to-use value from the moment the class loads, so cache comparisons and fallbacks behave correctly.

In DataUpdaterCache, EMPTY_QUERY, EMPTY_ARGS, DEFAULT_LIMIT, DEFAULT_RETR_STATE and DEFAULT_ODDL_STATE are static readonly but have no initializer. They stay null. Any code that seeds lastQuery or the other cached fields from them, or compares incoming values against them, probably gets a null reference or a wrong match. The same gap shows up in FieldValueRetriver, ValidatorHelper, FilterTreeComp and the sqldriver types, so I fix it the same way everywhere. I give each field a value inline in its declaration rather than adding a static constructor. That keeps each value next to its name, and it matches how I fill the others.

The values come from the existing factories and constants. EMPTY_QUERY is RSQuery.create over RSQueryParams.EMPTY, RSQueryValueParams.EMPTY and an RSQueryNode built from QueryVars.EMPTY and QueryIters.EMPTY. EMPTY_ARGS is RSQueryArgs.EMPTY. DEFAULT_LIMIT is DataLimit.createFetchAll(), the same default that FieldValueRetriver uses. DEFAULT_RETR_STATE is RetrievingState.create(false), and DEFAULT_ODDL_STATE is ODDLState.createNoDataSource().

Static initializers run in textual order, but the EMPTY constants these refer to belong to other types, whose own initializers run when they are first accessed. Those types initialize themselves, which should be fine, but any cycle between them still needs a look. A test should pin down that a fresh cache holds non-null defaults, and that a lookup with an empty query and empty args is treated as matching the initial state rather than throwing.